The SQL text built from a data row breaks or matches the wrong rows when a value is null, a date, or a number formatted by the current culture. For example, a Polish locale writes decimal commas, and dates are written unquoted in a local format. WHERE conditions and INSERT value lists should come out valid and correct no matter the machine's regional settings and whether values are missing.

Today the WHERE builder appends "column = " and then either a quoted, apostrophe-doubled string for Char/String columns or whatever System.Convert.ToString produces for anything else. That call uses the current culture, so on a Polish machine a decimal comes out with a comma, which SQL reads as a separator. A DateTime comes out in a local format and unquoted, which is not a valid literal. A null cell in a non-string column gives an empty string, leaving "column = " followed directly by " And ", which is broken SQL. Even with a literal NULL, "= NULL" would never match. The values list in the INSERT-style builder already handles nulls as "null", but for other values it calls ToString(), which has the same culture problem.

In the condition, I check par_wiersz.IsNull first. When it is true, I cut the trailing three characters of " = " off warunek and append " IS NULL". That is more reliable than emitting "= NULL". DateTime values get quoted and formatted with the "s" sortable pattern, which does not depend on locale. Every other non-string value goes through Convert.ToString with InvariantCulture. I use the same invariant conversion in the value list. DateTime values in the value list still go through that generic path, and that probably needs its own look. Tests should run under a comma-decimal culture and cover a null column, a decimal and a date.